The sanitary fittings worksheet reports the wrong "provided" numbers for female basins, shared wash basins and bath tubs. For each zone the code already works out a storey-weighted total of matching fittings, but the cell that gets written, and the check against the required number, use a plain count of matching fittings in the zone instead. In multi-storey buildings this undercounts what is provided and can flag non-conformity wrongly. The provided figure shown and compared for these three fittings should be the storey-weighted total, matching how the requirement is meant to be assessed.

In each of the three blocks (basins for female toilets, the shared wash basins, and bath tubs) the code first builds up `finalsum`. This is the storey-weighted sum of matching family instances, with a fallback to `filtered_famInstanceobjs2.Count()` in some branches. Then it ignores that value. It writes `famInstanceobjs.Count(...)` into the Excel cell and into the `_Pro` variable. That count filters on the regex match against `patternStr` (and `patternStr2` for baths), the toilet-type set, and `Obj_SF_Zone == SFZone`. The comments next to it even say the plain count is used "not the storey-weighted sum". So the weighting work is dead, and the `_Req > _Pro` comparison that sets the conformity flag is made against the wrong figure.

The fix is to assign `finalsum` to both the cell and the `_Pro` variable in all three places, and to reword the comments to say the storey-weighted sum is used. I prefer this to putting the weighting into the inline `Count` lambdas. `finalsum` is already computed right above with the correct filters, and adding a second, parallel calculation would invite drift. The toilet-type filters in the removed lambdas are probably the same ones used to build `finalsum`, but I still need to confirm that for each block. The bath block is the most important one to check, because it has two patterns.

Edge cases: when a zone has fittings on only one storey, `finalsum` should equal the old count, so single-storey projects should not change. Where `finalsum` comes from the `filtered_famInstanceobjs2.Count()` branch, the result depends on that filtered list matching the zone and type criteria. It is worth checking that `finalsum` is reset for each column iteration, so a value from a previous fitting or zone cannot carry over. The comments about category 4 (the only category where the shared basin and bath requirements are non-zero) still hold. I am not changing the comparison direction or the conformity flags.

A test should set up a zone that has matching fittings on more than one storey. It should then assert that the written cell and the `_Pro` value equal the weighted total, and that the conformity flag follows `_Req > finalsum`. A second test should confirm that single-storey results are unchanged for all three fitting types.